This file refers to engine-status and game-end names (NotStarted, EnteringKingWin/EnteringKingLose) that the rest of the project no longer uses. Engine launch detection and engine entering-king declarations should use the same vocabulary as the human-declaration and network code, so the project builds and results stay consistent.

When an engine's first output line arrives, the handler moves its status from EngineStatus.NotStarted to LaunchSuccess. The analysis-engine code checks AnalyzeEngineStatus.BeforeLaunch, so the not-yet-launched state should be named the same way here. In the engine-match entering-king branch, IsWinByNyugyoku decides between EndReason.EnteringKingWin and EnteringKingLose, and the null move follows the same split. The human-declaration path is being moved to EndReason.Jishogi and EndReason.IllegalMove with NullMoveType.JISHOGI and ILLEGAL_MOVE. If I leave these names, this file and the rest of the project probably disagree and the build probably breaks.

I will map a successful declaration to Jishogi and a failed one to IllegalMove, the same as the human path. I will not add separate lose values to the enums. The comment text keeps choosing between Resources.EndCommentEnteringKing and EndCommentEnteringKingIllegal, and updateCommentButton_Click and SaveKifuIfAuto still run.

A test should check two things. An engine that declares with a valid entering-king position ends the game as Jishogi. A declaration without a valid position ends as an illegal move. I still need to check how kifu export and result display handle a Jishogi null move.